When a terminal strip overview is filed in the document management and old exports are not kept, the earlier files of the record are deleted from disk before the database step runs. If that step then fails, the old rows are rolled back but their files are already gone, so the document database points at missing files. Old files should only disappear once the database has accepted the new entries. A run with import enabled should also stop early with a clear message if the document database cannot be reached, rather than failing partway through the records.

Right now, unless m_fgDateienBehalten is set, the export method calls HoleDateinamen for the record id, table id and the fixed remark "Automatisch erzeugte Klemmleistenübersicht", then deletes each of those files from m_DokuVwgOrdner at once. After that it queues a DELETE for the matching T_Dokumente rows, then the inserts, and runs everything through DokuDBSQLsAusfuehren as one transaction. The existing comment even says that on failure the DELETE and inserts are rolled back "while files already deleted from disk stay deleted". That is the flaw: the rows come back, the files do not.

The fix is to change the order, not the transaction. I keep collecting the old file names up front, since the query has to match the rows as they are before the DELETE. But I hold the list in a local declared outside the if, and delete the files only after DokuDBSQLsAusfuehren reports success. If it fails, the method logs and returns false as before, and the old files stay with their restored rows. I could instead re-query the names after the transaction, but by then the rows are gone, so capturing the list first is the only way to know what to delete. The per-file try/catch stays as it is, so a locked file is logged and the loop moves on, and the method still returns true. The database is already consistent at that point, and an orphaned file is less harmful than a dangling row.

When m_fgDateienBehalten is true, the list stays null and nothing is deleted. The same happens if HoleDateinamen returns null. One thing I want to check is whether a new export can ever get the same file name as an old one in this folder. If it can, deleting after the insert would remove the fresh file. The date in the title makes a collision on the same day at least plausible, so the name generation needs a look.

Separately, HoleDateinamen talks to the document database before the transaction does. So the connection should exist before any record is handled. In the setup routine, the path where m_fgDokuImport is set and the preceding branch does not apply gets an upfront call to DokuDBVerbindungHerstellen. On failure it shows "Verbindung zur Dokumentendatenbank fehlgeschlagen!" and returns false. I should confirm whether other paths already connect elsewhere, so the connection is not made twice.

Tests should pin down four cases. A forced transaction failure leaves both the old rows and the old files in place. A successful run replaces the rows and removes the old files afterwards. A locked old file is logged without failing the export. An unreachable document database aborts at setup with the message.